In the HIP clang compile task, setting DisableExitTimeDestructorsRegistration to true does the opposite of what its name says. It passes -fc++-static-destructors, which keeps exit-time destructor registration on. Users who ask to disable registration should get -fno-c++-static-destructors, and a false value should give the enabling switch. The command-line test should cover this option.

Right now the tool switch for DisableExitTimeDestructorsRegistration maps its true value to SwitchValue "-fc++-static-destructors" and false to ReverseSwitchValue "-fno-c++-static-destructors". The comment above it claims the switch simply follows the boolean. That mapping ignores the negative sense of the property name, "Disable…". Its own description says it disables registration of exit-time destructors, and that matches clang's -fno-c++-static-destructors. I'll swap the two switch strings and rewrite the comment so it states the true and false outputs plainly. I won't invert BooleanValue. That would also work, but it would make the property's value mean the opposite of what callers set, and it hides the intent.

The compile test doesn't set this property at all today. I'll set DisableExitTimeDestructorsRegistration = true in the existing CommandLine test and expect -fno-c++-static-destructors to appear. In that test's expected string it sits right after -fno-finite-loops and before -fexperimental-relative-c++-abi-vtables. Pinning its exact position in the full string also guards the switch ordering.